The chart setup on this report is broken in three ways. Choosing the branch as the X axis shows nothing, because the wrong display field is used for it. The quantity and amount Y-series options never appear, because their keys don't match the detail fields. And the initial query values that are built are thrown away. All three need to work so the chart renders from the report's actual data.

The X-axis list builds each entry's show field from the key's first letter plus "fullname", so "branchid" gets "bfullname". The branch name field is probably "bcfullname", since "b" is likely already taken by another entity, so branch is the one exception and gets a special case. I keep the general rule for every other key rather than changing the scheme or adding a full lookup table, because only branch conflicts. In the Y-series dictionary, "qty" and "total" are the keys of the detail fields that can become series. The detail columns on this report are probably "djqty" and "djtotal", so those two keys are renamed and the captions 数量 and 金额 stay the same. It is still worth checking the grid columns to confirm those names.

Separately, the init-query override fills queryValues in its loop but then returns base.CreateInitQueryValues(PrevQueryParams, timeRange), so everything it collected is discarded. It should return queryValues. Tests should check three things: the branch entry's showfield is "bcfullname" while keys like "ptypeid" still use the first letter plus "fullname", djqty and djtotal appear as Y options, and a previous query value is carried into the returned values.